The application's service container cannot yet build some parts it now needs. A few services need the registration operation factory, the cue factory or the APlay connection, but those are built from services that in turn need them, so they cannot be constructed in one go. The core also talks to a separate workspaces helper program shipped beside the application, and nothing in the container starts or supervises that process. The container should resolve all of these without construction cycles, and it should supervise the workspaces helper at its install location, so that startup works and workspace features can reach their helper.

The service provider is a Jab-generated container that lists its registrations as attributes and supplies some of them through factory methods. There is already a precedent for deferred access. Func<IMainLayoutVM> is a singleton whose factory returns a lambda that calls GetTypedService<IMainLayoutVM>() only when invoked, so the main layout is built on first use. Registration, cue creation and the APlay connection have no such accessors. A consumer that takes them directly would make Jab resolve them while the consumer itself is being built.

That is the cause I need to deal with. IRegistrationOperationFactory, IProPresenterCueFactory and IAPlayConnection each probably sit in a dependency loop with a service that needs them. Jab checks the graph at compile time, and it cannot build a cycle. So I'll add Func<IRegistrationOperationFactory>, Func<IProPresenterCueFactory> and Func<IAPlayConnection> as singletons, each backed by a small method that returns a lambda calling GetTypedService. This follows the existing main-layout accessor, so the file keeps one idiom. I prefer it to Lazy<T> or a property-injection hook because Jab handles a plain factory method without any extra machinery. It also lets the call sites invoke the accessor only when they actually need the service. I'll need usings for ProPresenter.DO.APlay, ProPresenter.DO.Playlists and ProPresenter.DO.Registration.Operations.

For the workspaces helper, I'll register an IProcessSupervisor under a name held in a private constant. That keeps it apart from any other supervisor the container may hold now or later. Consumers will have to ask for it by that name. The factory is static and builds a ProcessSupervisor for "ProPresenter Helper - Workspaces.exe" in a Workspaces folder under AppContext.BaseDirectory. I use BaseDirectory and not the working directory, because the app can be launched from elsewhere. That needs System.IO and Pro.Common.ProcessSupervision. How ProcessSupervisor behaves when the file is missing at that path still needs a look. Construction alone should not throw, but whatever starts the process should report the problem.

Edge cases. If an accessor is invoked inside a constructor of the very service it breaks a cycle for, the cycle just moves to runtime and would recurse. Call sites must defer invocation until after construction. Each accessor should hand back the same singleton the container already holds, not a fresh instance. Other files change alongside this one: a module gains many framework registrations, and the consumers have to switch to the Func parameters and the named supervisor. Those consumers still need a review for premature invocation.

A test should build the provider and resolve MainWindow and the main layout without a stack overflow or resolution error. It should check that invoking each new accessor returns the same instance as resolving the service directly. It should also confirm that the named supervisor points at the Workspaces helper path under the application base directory.